The MES data calls to the HR_DW_DATA_MES procedure do not respect the chosen date range. The start date is passed, but the end date never reaches the procedure. Reports built on this data are wrong or fail for any range longer than a day. Both the filtered and the unfiltered load need to send the full start-to-end range.

Both query builders that call HR_DW_DATA_MES pass @FDATE twice. The first gets dayStart and the second gets dayEnd. SQL Server probably rejects a parameter supplied more than once, so the call may fail outright. If it does not fail, the end date goes to the wrong parameter and the procedure's end-date parameter stays unset. It looks like a copy-paste slip. The second assignment was meant to be the "to date" parameter, @TDATE. The fix is to rename that second parameter in both methods: the one that also sends @FILTER2 and the one that sends only @FMO_ID.

I'm keeping the string-built query as it is rather than moving to parameter objects, since that is a separate change. I still need to confirm that the procedure really declares @TDATE. A test should run each method over a multi-day range. It should check that it succeeds and returns rows from every day in the range, not just the first day. It should also cover a case where dayStart equals dayEnd.